The report services are hard to read and review because their local names are inconsistent. Collections have singular names (loanReturnDetail, loanApplication), some use odd casing (COAccounts), and range variables have vague names such as types or COAParentGroup. The chart-of-accounts report also decides "Group" versus "Transactional" by comparing AccountNature with a bare 1, which hides what that value means. I want these names to say what they hold and the account-nature check to read as a named value. All report output must stay exactly the same, because nothing about the reports' behaviour should change.

The loan return report is built in two methods that share the same structure. Each loads return headers and detail lines as in-memory lists and takes employees and loan applications as queryables. It then chains three inner joins and filters on the return id after the joins. The local names do not match what they hold. loanList holds loan returns, and loanReturnDetail and loanApplication each hold whole collections, yet they are named like single records. Inside the lambdas, loan and detail already read as single items, so the outer names make the chain harder to follow. I will rename them to loanReturns, loanReturnDetails and loanApplications in both methods. The join keys, selectors, the Where on a.ab.a.loan.Id and the projection stay as they are. The comments on the inner-join and ToList behaviour still hold, so they stay.

In the chart-of-accounts report, COAccounts becomes chartOfAccounts. That list appears twice in the query, as the source and again as the self-join for the parent, so both uses have to change together. The range variables from the two left joins are the worst names here. types is a single account type or null, and COAParentGroup is a single parent account or null, not a group. I will rename them to accountType and parentAccount and update their null checks in the projection. The group names typeGroup and COAGroup, and the "Parent Account" fallback text, stay unchanged.

The real readability problem in that projection is COA.AccountNature == 1. The reader has to know that 1 means a header or group account. I want it to compare against AccountNature.Header instead. This only compiles if the AccountNature property on the chart-of-accounts entity is typed as that enum, and today it is compared with an integer literal. So I need to check the entity and the enum, and probably change the property's type elsewhere, making sure Header's underlying value is 1. If Header maps to any other number, accounts would swap between "Group" and "Transactional" without any error. I prefer this over a named int constant in the report, because the meaning belongs with the entity and other code that reads AccountNature benefits too. That type change can reach persistence mapping and DTOs, so those need a look.

I could also have moved the in-memory joins onto queryables or shared the duplicated loan-return query between the two methods. Both would change when and where data loads, and this task is about names only. Those are separate decisions, so I am leaving the query shapes, the inner-versus-left join semantics and the order of data loading exactly as they are.

The same clean-up applies to the sibling report services. There, singular or misspelled collection names become plural and correctly spelled: StockType becomes assetsInventories, gender becomes genders, desgnations becomes designations, and assetsType becomes assetsTypes. A capitalised Branch range variable becomes lower case. The misspelled _desginationTypeRepository field becomes _designationTypeRepository, so its declaration and constructor assignment must change with it. One temporary stream variable is dropped in favour of a direct return. I will build the whole project to catch any reference I miss.

Tests should pin down that the output does not change. For the loan return report, a fixture with a return, two detail lines, an employee and loan applications should give the same rows as before. A return missing a detail should still give nothing. For the chart of accounts, I will cover a header account, a transactional one, one with no type and one with no parent. Their AccountType, AccountTypeName and ParentAccountName values must match what the reports produce today, which confirms that Header lines up with the old value 1.